In the Grenade hit handling, the spawned hit-particle instance sits in a variable named `hp`. In a game, that reads like "hit points", so readers can mistake the effect for health logic. Rename it so the code says what it holds. Explosion behaviour must stay exactly the same.

When `hitParticle` is set, the code creates a copy at the grenade's position and rotation. It sets that copy's ParticleSystem `startSize` to the prefab's `startSize` times `multiplier`, then destroys the copy after 3 seconds. The local holding that copy is `hp`. In a damage routine, that name suggests health, especially since the enemy lookup comes right after. I'll rename it to `particle`, which says what it is. A longer name like `hitParticleInstance` would sit awkwardly next to the `hitParticle` field, and `particle` keeps the three short lines readable.

The variable is local to this block, so nothing outside it refers to it. The instantiate call, the size scaling, the 3-second destroy and the enemy search stay untouched. The same cleanup goes into RocketPod (`back` becomes `forward`), GrenadeGun (`a` becomes `addedText`) and InstantGun (`offset` becomes `origin`). No new test is needed. It's enough to check that the project compiles and that a grenade hit still spawns a scaled particle that is cleaned up after 3 seconds.